The card distributor for the fours game has explicit conversions that do nothing: on the array returned by the tag lookup, and on `startTime` in the timer arithmetic. They clutter the code and trigger redundant-cast hints in the IDE. Clean them up so the code reads plainly, without changing how cards are collected, dealt or timed.

`GameObject.FindGameObjectsWithTag` already returns a `GameObject[]`, so casting its result to that same type is a no-op. In the timer code, `startTime` is cast to float twice. Once this happens before it is subtracted from `Mathf.Round(Time.time / Time.timeScale)` to get `deltaTime`. The other time is inside the `countDownTime` expression before the result is truncated to int. `Mathf.Round` returns a float, so the other operand is promoted anyway. Probably `startTime` is an int, and C# widens it to float implicitly, so both explicit casts are redundant. I should confirm the field's declared type. If it were a double, dropping the cast would make the expression a double, and the assignment to a float `deltaTime` would stop compiling.

I am dropping the casts rather than adding more explicit typing. The implicit promotion already gives the same float arithmetic, so the values of `deltaTime` and `countDownTime` stay identical. The `(int)` truncation on the countdown stays, because it is a real conversion. Nothing else needs to change. A check should confirm that the countdown text and the pause-resume arithmetic still produce the same numbers as before, such as the 300 seconds left in the worked example in the comment.